The mobile app needs the list of teleconsultation event motives, but the mobile API cannot yet turn the application-layer motives into its own contract. That means the endpoint cannot return them. The wanted outcome: the teleconsultation mobile mapping profile also translates each motive. Its category should become the app's motive event type, and its image should become the app's image resource, with the image's file name exposed as the resource name. The app can then display motives with their pictures.

Today the TeleconsultationInfoMobileProfile maps the teleconsultation domain model to the info and list contracts, the specialty to TeleconsultationInfoSpecialty, and the waiting room type. It has nothing for the GetEventMotives query results. Any attempt to map the application-layer TeleconsultationEventMotive into the mobile TeleconsultationEventMotive would therefore fail with a missing type map. I am putting the new maps in this existing profile because it already owns the teleconsultation mobile contracts. Both sides use the same class name, so I refer to the application type by a namespace path starting at Application. I also update the profile's summary to mention motives.

The two types differ in a few member names. The source Category becomes the destination EventType through a cast to MotivesCategory. That cast is probably meant to work by matching numeric values, so the two enums need to stay aligned; I should check that. Image maps to ImageResource, and that needs its own map from MotiveImage to TeleconsultationImageResource in which FileName goes to Name. I assume any other members on those types share names and map by convention. A test should run AutoMapper's configuration assertion. It should also map a sample motive and check that the category value carries over, that the image's file name ends up as the resource name, and that a null image comes out as a null resource.